The opening and closing deduction totals saved with a general-taxpayer VAT return (qc_jmmxb and qmc_jmmxb) are taken from the relief grid in the period's opening data, not from the relief schedule the return actually declares. The closing figure therefore ignores what the return really deducts this period: the fee incurred and the amount offset against the tax payable once the tables are merged. Both totals should come from the declared deduction rows, so the stored closing balance matches the schedule. Otherwise the figure carried into the next period is wrong.

In the deduction region of the declare flow, the calculator gets `qcBack.typeOne.jmsbmxb_grid_lb` serialized to JSON. `YbnsrZzsTaxAmountCalculateProcessorWithService` sums `qcye` for the opening total. For the closing total it adds `qcye + bqfse − bqsjdjse`. Those two extra fields come from the opening snapshot, so they describe what the tax office pre-filled, not this return. The schedule rows in `declareData.deduceOrFree.DeductionItems` carry the real figures. `ColumnTwo` is the opening balance and `ColumnThree` is the amount incurred this period. `ColumnFive` is the actual deduction, which is filled in from the tax payable when the tables are merged. Reading the opening grid means the stored `qmc_jmmxb` can disagree with the schedule in the same return.

I'll pass `declareData.deduceOrFree.DeductionItems.ToJsonString()` to the calculator instead. The processor will read `ColumnTwo`, `ColumnThree` and `ColumnFive` in place of `qcye`, `bqfse` and `bqsjdjse`. I'll keep the same formula and keep `CalculateTaxAmount` taking a JSON string, so its signature and the two assignments to `declareData` don't change. I'll also rewrite the summary comment to name the new columns and say where `ColumnFive` gets its value.

This only works if `DeductionItems` is already filled, with `ColumnFive` set, before the deduction region runs. That ordering still needs checking in the declare method. The row objects must also serialize with those exact property names as strings, because the processor casts with `(string)row[...]`. A missing or null column would probably come through as null, so I should confirm `ToDecimal` handles that as zero. Any other caller that still passes the opening grid to `CalculateTaxAmount` would now break on the column names, so I need to search for such callers.

The existing test feeds the opening grid straight to the calculator. It should instead run `DoGetData` and read back the stored `YbnsrDeclareDataBack` through `DeclareLocalStore.LatestDeclareData`. It then computes the totals from `back.deduceOrFree.DeductionItems` and checks they are 330.00 and 230.00. Per the test comment, the tax of 1420 − 1040 = 380 is offset against the 280 and 50 opening balances and 50 of the 280 tax-control fee. It also checks that the stored `qc_jmmxb`/`qmc_jmmxb` equal those computed values. I'll drop `bqfse` and `bqsjdjse` from the seed grid so the old inputs can't affect the result.